UI localization calls are inconsistent across the codebase. Some pages use Localizer.GetString, others use Localizer.GetLocalizedString, for the same job of turning a source string into its localized form. That makes the code harder to read and search, and harder to maintain. Every caller should use one lookup, Translate, while each page's visible text, item order and behaviour stay as they are.

Today this port-forwarding page fills its insert-mode combo with two localized items through Localizer.GetString. It also sets the insert-mode and browse-network captions, and formats the "Entries ({0}):" caption with settings.EntryType. Other pages do the same job through Localizer.GetLocalizedString. The key-sequence task page is one of them. The remote-tunnel and logging pages use GetString. Two names for one operation make it unclear whether they act differently. I want a single entry point, Translate, and every call site moved to it.

The change is a rename at each call site. The key strings, including the '&' accelerators, must stay exactly as they are so existing translation catalogues still match. The combo items must keep their order, because index 0 is separate connections and index 1 is single connection for the Set/Update methods. The string.Format wrapping and helpers like StripAccelerator and AppendColon stay untouched. One odd call in the remote-tunnel page translates String.Empty, and it carries over as Translate(String.Empty). Other files change too, so I still need to search the whole project for any remaining GetString or GetLocalizedString callers. I also need to confirm Translate is defined on Localizer with the same behaviour before the old names go. A test should check that Translate returns the same result the old lookups gave for these keys. It should also check that the combo still holds exactly two items in the same order.